Several scripts carry misspelled identifiers. One example is the local `requestJosn` that holds the raw JSON response in the shopping-cart list request of `ProductListContent`. The misspellings make the code harder to read and search. The same fix is wanted in the related scripts. No behaviour should change, including the response handling and the log messages.

In the cart-list method of `ProductListContent`, the code builds a URL with the user and session ids and reads the HTTP response. It stores the body in a local string named `requestJosn`. It logs that string, returns it early if it is empty, and otherwise parses its "data" field with `JObject.Parse`. The name is just a typo. Other scripts have the same slip, such as the address-deletion and ebook-deletion requests. They also have similar ones like `CreateUIInfojObj`, `SrvRequester1_VisitSrvResouceEnd` and `VisiteResult`. So the rename belongs in one sweep across those files.

The local here is confined to one method, so renaming every use inside it is all that is needed. The declaration, the reader assignment, the log call, the empty check and the return, and the parse call all have to agree, or the method won't compile. I keep the "requestJosn:" text inside the log string as it is. That way the log output is exactly what it was before. The renamed public members, such as `VisitResult` and `CreateUIInfoObj`, need their declarations and every caller updated in the same change. I should build the project afterward to catch a missed use. Existing tests should behave the same, since nothing about the behaviour changes.